The connection model no longer builds against the reorganised shared types. The old BLE data-model namespace, the UsbHid connection type and the serial Parity/StopBits types it relies on have moved or been renamed. Modbus master creation over USB, TCP and serial should work again exactly as before.

Today CreateMorbusMaster imports JalvaRel.Ble.DataModel and checks Type against HostConnectionType.UsbHid. It also passes the Parity and StopBits properties straight into the SerialPort constructor. After the shared model was reshuffled, the connection-type member is probably called Usb and that import is no longer needed. The Parity and StopBits properties no longer appear to be the System.IO.Ports enums, so the constructor call stops compiling. I could retype those properties to the System.IO.Ports enums. That would probably ripple into serialisation and other users of this model, so I would rather cast at the single place where SerialPort is built. I also update the doc comment so it names Usb and Tcp.

The cast only works if the stored numeric values match the System.IO.Ports enum values. I still need to check that mapping where the properties are defined. If a value falls out of range, SerialPort will probably throw. The SerialPort is built before the try that guards the transport, so no transport exists for that catch to close. A test should check three things: the Usb type takes the USB adapter path, Tcp takes the TCP path, and each parity and stop-bits setting reaches the serial port unchanged.